Two settings problems need fixing. If the stored language is not in the options list, pressing Save in the options dialog silently saves nothing and closes the dialog anyway. The user's proxy entries are lost with no warning. Instead, the user should see an error, the dialog should stay open with their entries, and Save should work once a language is chosen. Separately, first start with a system proxy configured switches that proxy off, and first start fails when no system proxy can be read at all. Both cases should leave the system proxy untouched and start normally.

Today simpleButtonOptionsSave_Click calls saveValues and then always calls Close. saveValues reads the selected language before it assigns any proxy value. When no language is selected, SelectedItem is null and ToString throws. The catch only writes ex.Message to the console. The user gets no feedback, and the dialog closes with their entries gone. I will have saveValues return whether it succeeded, and Close only on true. On failure it will show an XtraMessageBox captioned "Error" with the exception text. I prefer this to defaulting the language silently, because the user should decide which language to use. Keeping the dialog open also keeps the entries they typed.

On first start, the code reads the proxy with getProxyServerFromIE and copies the host and port into proxyServerAddress and proxyServerPort. It never sets proxyEnabled. Probably setConfigValues then writes the proxy as disabled and turns off the system setting the user relied on. Setting proxyEnabled to true when a real proxy host is found should let setConfigValues keep it. getProxyServerFromIE can also return null when no system proxy can be read. Every caller dereferences uri.Host straight away, so a null check belongs in the first-start path and also in the address and port getters, which use the same pattern.

The tests should pin down both cases. For the dialog, I will set the stored language to one the list lacks, change the proxy address, and press Save. The test checks that the message caption is "Error" and that the dialog is still visible. It then picks English, saves again, and checks that the new address is in the user config. For first start, I will set ProxyServer and ProxyEnable in the registry and point WebRequest.DefaultWebProxy at a matching proxy. After start, both registry values must be unchanged. With DefaultWebProxy set to null, start must succeed and the config must hold "http://" as the server address. The test restores the original DefaultWebProxy in a finally block.